The field in GLDrawer that holds the queued squares is named `_ob`, which says nothing about what it contains. It is read in Draw, in the line-drawing loop and at the final clear. Rename it so the drawer's code reads clearly. Behaviour must not change.

GLDrawer keeps a `List<Square>` called `_ob`. Draw appends a new Square to it and returns that Square. The render routine begins GL.LINES and iterates the list, sending eight vertices per square. After PopMatrix it clears the list, so each frame only draws what was queued since the last pass. The name `_ob` is unclear: a reader has to check the declaration to learn it holds squares. `_squares` states that directly and follows the file's underscore style for private fields. I also want `v` in the foreach renamed, but keeping it avoids touching the loop body. Program is getting a similar cleanup, with `_HTTPLoader` becoming `httpLoader`.

Because the field is private, every use should sit inside this class. That means the declaration, Draw, the foreach and the Clear. A compile checks that nothing else refers to it. No new test is needed; the existing behaviour of a queued square being drawn once and then gone on the next frame should hold.